In the NTRIP settings dialog, entering a port that is not a number (for example "21x1") breaks both the Test button and OK. Neither reports the problem the way other bad input is reported. Both should show "Connection data error" in the problem text and stop there, the same as an empty address. That way a typo in the port gives clear feedback and does not fail on the conversion.

At the moment both the Test and OK handlers build ClientSettings with PortNumber from System.Convert.ToInt32(EditTextPort.Text). A non-numeric port makes that call throw, and the user probably never sees a meaningful message. The Test path already checks the address and writes "Connection data error" to TextViewProblem before returning. The OK path builds a NtripGGAGenerator and the settings straight away. I want the port handled like that address check. I'll use int.TryParse in both handlers, set "Connection data error" and return early on failure, and pass the parsed value into ClientSettings. Catching the exception around the Convert call would also work, but an explicit parse-and-return matches how the address check is already written. It also keeps control flow free of exceptions. This does not check the port's range. Only strings that fail to parse as int are rejected.

For tests, the Test-button scenario should type "21x1" into editTextPort first and assert "Connection data error". It should then type the real caster port and check that the source table still arrives. The NtripOkReportsWhatFails theory gets an optional port argument, and a case with "21x1" expects the same message. A null port keeps the existing cases behaving as before.